The field on TConst that holds the database file password is named connectionOptions. The name suggests a general options string, which misleads anyone reading the connection-string setup or the tests. It should have a name that plainly says it is the database password. Behaviour must stay the same.

TConst builds DBConnectString by concatenating "data source=", DBFile, ";password=" and a static readonly string called connectionOptions. The comment above that field says it is the database file password, but the identifier says something broader. The test setup rebuilds the same connection string through Redirect, so it reads TConst.connectionOptions too. The only problem is naming: the value, "YOUR_DB_PASSWORD", and the resulting string stay the same.

I am renaming the field to DBPassword. That matches the neighbouring DBPath, DBFile and DBConnectString, and the comment no longer has to explain it. I could keep connectionOptions as an alias, but that keeps the misleading name in use, so every reference should move. That means the initializer of DBConnectString in TConst and the test's Redirect call at minimum, and I still need to search the project for any other reads of connectionOptions. The test should pin down that the redirected DBConnectString still has the form "data source=<DBFile>;password=<password>".